Audio loading doesn't work. OnLoadAudios never keeps the update handle it registers, and the Android path never reads the audio config, so nothing gets queued. Queued clip paths are dequeued but never loaded, and native audio is never loaded at all. Sounds should load and play.

Right now OnLoadAudios checks m_UpdateId == 0 before calling UpdateManager.AddHandle(OnUpdate), but it throws the returned id away. Every call registers OnUpdate again, and the handle can never be removed. I'll store the id in m_UpdateId. OnLoadAndroidAudios sets std_audio_config to null, so it always takes the "no config" branch. That branch tells listeners right away that loading is done, and no audio is ever queued. It should read the list from StaticData.GetDataList<std_audio_data>(ConfigType.std_audio). The queue loop dequeues resPath and then does nothing with it. It needs to call ResourceManager.Instance.WWWLoadAudioClip(resPath, LoadResRecord) and keep the result in m_TickYield, so the tick can pace itself.

OnLoadAudios also never starts the native audio load, so I'll call OnLoadNativeAudios after the Android one. A test should check three things: calling OnLoadAudios twice adds exactly one update handle, configured clips get loaded and recorded, and the empty-config path still notifies listeners.